In the snapshot of what is on screen, GUI-drawn strings are added as raw text. When a GUI label contains line breaks or stray whitespace, its entry breaks across several lines and no longer starts with "gui ". Each GUI item should appear as a single tidy line, the same way on-screen text objects already do.

The method that builds the list of visible facts gives TextMesh and UI text special handling through AddText. AddText trims the string, strips carriage returns and replaces newlines with " / ", so each text entry stays on one line. The GUI entries skip this: UnityEngine.GUI.Drawn is mapped to "gui " plus the raw string. A multi-line label therefore leaks into the output as extra lines. Any consumer that reads the list line by line, and probably also expects each line to start with a known prefix such as "text " or "gui ", ends up with orphaned fragments.

I'll move the cleanup out of AddText into a small static helper that both paths call. That keeps the rule in one place, so the two kinds of entry cannot drift apart again. Text entries should come out exactly as before. A test should draw a GUI label containing "\r\n" and padding, then check that the result is a single "gui " line with " / " where the breaks were.